When I upload a file on the dashboard without keeping the existing data, both the HistoData and RequestAndStatistics tables are emptied before I have even picked a file. If I cancel the picker, or the file fails to parse, my data is gone anyway. When something fails in that flow, the app freezes for the configured exception pause, nothing is logged, and the upload's reset dialog never appears. Existing data should stay until a usable file has actually been read. Failures should be logged and surfaced without locking up the window.

Today the upload path checks `keepExisting` first. When it is false, it runs `ExecuteDeleteAsync` on `_dbContext.HistoData` and `_dbContext.RequestAndStatistics` before building the `FileOpenPicker`. Those bulk deletes go straight to the database and bypass the change tracker, so nothing later can undo them. A cancelled picker, a null path, or a throw from `UploadApi.uploadAsync` all leave both tables empty. Separately, the earlier helper's catch block calls `Thread.Sleep` with `sleepSecInExceptions` seconds on the calling thread, which here is the UI thread. It then swallows the exception, so the caller never learns anything went wrong and its reset dialog is unreachable.

I'll move the deletes to after `uploadAsync` has returned. They will run only when `keepExisting` is false and the returned list has at least one entry. That way a cancelled picker, a parse exception, or an empty result leaves the tables as they were. Wrapping everything in a transaction is another option, but `ExecuteDeleteAsync` is already what the code uses, and simply ordering it after the parse covers the cases that matter here. In the helper's catch, I'll log `ex.ToString()` through `MsgLogger`, which needs its namespace imported, and wait with `await Task.Delay` instead of sleeping. Then I'll `throw;` so the stack is preserved and upload's own handling, including the reset dialog, takes over.

Tests should pin down the following. With `keepExisting` false, cancelling the picker leaves both tables' row counts unchanged. A file that throws during parsing, or yields zero requests, also leaves them unchanged. A valid file replaces the contents. A failure inside the helper reaches upload's handler and gets logged.